Deleting an element from the plain reference collections (FirstElementRefs, SecondElementRefs) through DeleteChild currently throws ArgumentOutOfRangeException, even though the reference is a real child. By then the child is already flagged IsDeleted, so the model is left half-deleted. Deletion of these references should succeed.

Right now DeleteChild tests the child against a series of owned collections in turn. The instance-ref collections FirstElementInstanceIrefs and SecondElementInstanceIrefs get a branch, but FirstElementRefs and SecondElementRefs do not. An object from either of those lists therefore falls through to the closing throw. The comment already admits the child is marked IsDeleted before that point, so the caller gets an exception and is left with a child flagged deleted that still sits in its list. The same gap probably exists in other generated classes with reference collections, so I'll check those too.

The fix is to add a branch for each of the two collections, keeping the existing pattern: match with Contains on the object cast to IReferrableObjectRef, call DeleteChild, and return only when the object is non-null. A null argument then keeps falling through every branch and clears every collection, as it does today. I'd rather follow that pattern than move the IsDeleted flag or loosen the throw. I also need to reword the comment so it no longer says plain references reach the exception. Tests should cover three cases: deleting an element of each ref list removes it without throwing, a foreign object still throws, and null clears every collection, including both ref lists.